Under Mono, two buttons in the payment window, "DTAZV-Datei" and "Zahlungsvorschlag", show up empty, with no caption. Users cannot tell what the buttons do without guessing. Both buttons should show their text under Mono just as they do on Windows. This is item 5 of issue 83.

The form's layout code sets up buDTAUS and buZahlvorschlag with the same Feld helper it uses for the other fields. That helper probably gives them a height of 21 pixels, which suits text boxes. Mono draws no text on a button that is only 21 pixels tall, so the caption disappears. On Windows it still shows, which is why the problem appears only under Mono. The simplest fix is to give both buttons 23 pixels, the usual button height, right after they are laid out. I add a short comment so nobody later "tidies" it back to 21. I would rather not change Feld itself, because the other controls rely on its height. Whether other buttons in this form or in other forms have the same problem still needs a look.

The test opens the payment window as Datenbank.User and reaches both buttons through reflection on their private fields. It draws each button into a bitmap and counts the pixels inside a 3-pixel inset that differ from the face colour at (3,3). A button with a caption has such pixels, and an empty one has none. The check stays valid when fonts or themes change, because it does not compare against exact pixels.